The chart tool and study painting code is cluttered with casts that do nothing, such as casts to object for comparisons, to ImageObserver when drawing images, and to int around integer results. They make the code harder to read. I want them gone without changing any behaviour.

In the bar tool, release compares panel.GetPaintable() with this after casting both to object. Paint passes panel to g.DrawImage cast as net.awt.image.ImageObserver. Other tools cast null to ImageObserver, or wrap Math.Min, Math.Max and Math.Abs on int coordinates in (int). These casts are leftovers that hide intent. The int wrappers are pure noise, because Math on two ints already returns int.

Two casts need care before I drop them. The object casts force a reference comparison. Without them, == could bind to an overloaded operator if GetPaintable's return type or this tool's class defines one. It is probably an interface, so the comparison stays a reference check, but I should confirm that. A bare null in DrawImage compiles only if no other four-argument overload would make the call ambiguous, so I need to check the Graphics overloads. The build should settle that. A test should pin down that release only clears and repaints when this tool holds the paintable.